The device enumeration code in the communication layer casts `result` to `IntPtr` each time it passes it to SetupDiEnumDeviceInfo and SetupDiOpenDevRegKey. The casts add noise and hide the handle's real type. The calls should take the handle directly and behave exactly as before.

The code walks the devices in a device info set. It calls SetupDiEnumDeviceInfo with an increasing DeviceIndex until the call fails, then opens each device's registry key with SetupDiOpenDevRegKey and DICS_FLAG_GLOBAL. Both calls take the set handle as `(IntPtr)result`. The explicit cast suggests `result` was once declared some other way. If `result` is already an `IntPtr`, the cast does nothing and only adds clutter. I need to check where `result` is declared, probably from SetupDiGetClassDevs, and confirm it really is `IntPtr`. If it is not, dropping the cast will break the build or change the overload that gets picked.

Dropping the cast at these two call sites is the smallest edit. Wrapping the handle in a SafeHandle type would also work, but it would change the P/Invoke signatures and the cleanup code, which is more than this needs. Nothing changes at runtime, so no new test is needed beyond a clean compile and an enumeration run that still finds the same devices.